In the shutdown code, the loops that broadcast OnWillDestroy and OnDidDestroy to root GameObjects name their loop variable `trans`. That suggests a Transform, yet it holds a GameObject, and readers have to look twice. The variable should be named for what it actually is, so the shutdown sequence reads plainly. Behaviour must not change.

Right now the shutdown path gets every active GameObject through FindObjectsOfType and loops over them twice. It skips any whose transform has a parent. The first pass broadcasts "OnWillDestroy" with DontRequireReceiver. The second pass, after isShuttingdown is set back to false, broadcasts "OnDidDestroy". In both loops the element is called `trans`, so the code reads `trans.transform.parent`, which looks like it touches a transform's transform. The object is a root GameObject, so I will call it `root` in both loops. That matches the parent check and the comment that each object gets the message once.

This is a rename only. The message strings, the parent check, the SendMessageOptions and the order of the two loops all stay the same. Sibling files get the same kind of cleanup in this pass, for example `inputConn` becomes `inputWeight` and `dt` becomes `curveValue`. The name stays local to each loop body, so nothing outside needs updating. No new test is needed. The existing shutdown behaviour should still send OnWillDestroy and then OnDidDestroy once to each root.